When a connection to a speaker address fails, from the "-connect:" command line or from auto-connect, the status bar still shows "Connected to …". The window can also stay on a playback view after a failure. A failed connection should show as failed, and the window should go back to the device list.

Today the command-line path awaits ConnectToDevice and then calls SetStatus("Connected to {ipAddress}") no matter what happened. The auto-connect path does the same thing with UpdateAutoConnectStatus(true, deviceName). But ConnectToDevice catches its own exceptions. It disposes _ctrl, clears _currentIp and sets its own "Connection failed" status, so nothing is thrown. The caller's later "Connected" message then overwrites the real failure. Wrapping the call in another catch would not help, because no exception ever reaches it. The outcome ConnectToDevice already leaves behind is _currentIp, so I gate both success messages on _currentIp matching the address that was asked for. In the catch inside ConnectToDevice I also call ReturnToDiscovery, so a playback view that is already open falls back to the device list and its status timer.

The test runs after a successful Kitchen connect. It closes the main form and calls ProcessCommandLineArgs with an address that has no speaker, and asserts that the call returns false. It answers the "Connection Failed" dialog, reopens the window, and checks that the status text does not start with "Connected" within a short wait.